The game writes and reads its Save.json under the game's data folder, which is not a reliable place for runtime writes in built players. Saves should go to the per-user persistent data location instead, so player progress survives across sessions and builds.

Every save path is built today as Path.Combine(Application.dataPath, "Save.json"). That covers JsonController's Save, CheckPreviousSave and GetSaveByNickname, plus the static GetParticipants. Application.dataPath points into the game's own install or asset data, which is probably read-only or wiped on update in a built player. Application.persistentDataPath is Unity's intended per-user writable location, so I am switching each of those call sites to it. Each method rebuilds the path inline, so every one has to change. If one were missed, reads and writes would quietly go to two different files.

The test helper Play has to follow the same change. Its SavePath and the temp directory it assigns in NewGame currently use Application.dataPath. Both need to use persistentDataPath so the seeded PlayerInfo lines land where JsonController looks. Tests should check that seeded saves are found by nickname and that a save round-trips through the new location.